The QR sign-in has two gaps. When the server's reply has no "uuid" field, a code is still drawn with only the "cosQRCodeLogin:" prefix and polling starts, so the user scans a code that can never work. When sign-in fails after polling has stopped, for example at the licence step, the error goes only to the console, and the window shows nothing and offers no way to retry. Both cases should behave sensibly and be visible to the user.

Right now GetUUID stores the trimmed reply in uuid and pulls the value into uuid1 with ExtractUuidWithRegex. The guard then tests uuid, the raw reply, not uuid1. Any non-empty reply passes, even one with no "uuid" field, so GenerateQRCode gets a bare prefix and polling starts against nothing. The fix is to test uuid1 instead. I'm not adding a second check, because uuid1 is the only value the payload uses. With that guard, a reply without the field shows no code and starts no polling, and the comments in GetUUID and in the refresh handler need to say this.

The other gap is the catch block near the end of the sign-in flow, which only writes ex.Message to the console. I'll also put the message in lblStatus and show btnRefresh when checkTimer is not enabled. If the timer has already stopped, as after the licence step, nothing else will recover the window, so refresh is the user's only way back. While the timer is still running, polling goes on and the button stays hidden. A test should cover a reply without "uuid", which should give no QR image and no timer start, and an exception thrown after the timer stops, which should set the status text and show refresh.